In the scripted driver loop, each command calls `Grid()` several times, once to find the context menu and again when opening it, editing a cell or indexing rows. Each command should resolve the grid once and use that same grid for every step, so the actions stay consistent and less work is repeated.

Right now, every line read from the console calls Grid() to get the context menu. Then, inside the action passed to Run, it calls Grid() again. The "right" command calls it once more, and the "type" command calls it twice. The menu is bound to one lookup, while Rows and EditCell use fresh lookups. If Grid() walks the visual tree or builds anything, that is wasted work. It also risks the menu and the row coming from different instances. I don't know Grid()'s cost or whether it is stable, so I'll assume it is probably a tree search.

The fix is to call Grid() once per line, store it in a local grid, and use that for GetContextMenu, Open, Rows and EditCell. The lookup stays outside Run, where the menu lookup already is. The "menu" and "click" branches don't touch the grid directly. A test should run a short script of right, menu and type commands and check that the output is unchanged.